The client's online status does not notice when the server stops answering. A request that gets no response at all (network down, timeout) leaves the client reporting itself online, as long as the push link is up. Any unanswered request should mark the HTTP link as lost. The client should count as offline only while both the HTTP and push links are down. It should come back once a connectivity probe to the server's check URL is answered.

Today `PCHttpResponse.GetResponseString` reports -1 as the status code when no response arrives, and only writes the failure to the error and net logs. Nothing about the failure reaches `CheckNetHelper`, so its `OnlineStatus` reflects only what it learns elsewhere, such as the push status. I want every call to report to `CheckNetHelper` whether an answer came back, taking `statusCode != -1` as "the HTTP link is up". A 4xx or 5xx still counts as up, because the server did answer. Reporting from this one shared place covers every interface, instead of each caller guessing. The helper then probably needs to send its probe to the check URL while offline and clear the lost state once that probe is answered. The check URL arrives with the properties, so `GetPcclientProperties` has to supply it. I still need to confirm how that is wired.

The test should pin down the whole sequence. First sign in and fetch the properties, so the link is up and the check URL is known. Then mark the push link down and confirm the client is still online. Next, send a request to a port where nothing listens and expect offline. Finally, the next status check should send `GET /checknet`, get an answer and report online again. The push status must be restored in a `finally` block, so other tests are not left offline.